On the schedule calendar page, the month view ignores the settings the page binds to its view model. The page sets the month view's appointment display mode with a binding, but the scheduler keeps its default, so appointments do not show as text in the day cells. The month view needs to read the same binding context as the scheduler, so that values bound on the page actually take effect. There should also be a test that loads the page's real scheduler markup against a model, so that a broken binding shows up in the test suite and not only on a device.

Today the scheduler's settings objects (HeaderView, MonthView, DaysView, TimelineView, AgendaView, WeekNumberStyle, ResourceView, AppointmentMapping) are plain bindable objects held in properties. Nothing hands them the scheduler's BindingContext. A binding written on, say, the month view's AppointmentDisplayMode in the page XAML therefore has no source and never resolves. Bindings placed directly on SfScheduler work because the scheduler inherits its context from the page. That explains why the page's display mode binding does nothing while its date bindings and tap command work.

I plan to override OnBindingContextChanged on the scheduler. It calls the base first, then passes the new context to each settings object with SetInheritedBindingContext, skipping any that are null. Two other options come to mind. I could make the settings logical children, since there is already an AddLogicalChildren method for the layout, but these settings are probably not Elements and I do not want them in the visual or logical tree. I could also make the page bind through an explicit Source, but then every consumer would need to know this quirk. Inheriting the context matches how MAUI treats other non-visual bindable settings. It also leaves a locally set BindingContext on a settings object in control, which is the behaviour I want.

The main edge case is ordering. When XAML loads, the settings are assigned before the scheduler is parented, so the context arrives later and the override covers it. A settings object swapped in after the context is already set would probably need the same handover when its property changes. I still need to check whether those property-changed paths do anything like that. The null check matters because not every settings slot is necessarily populated.

The test should use the real page markup rather than a hand-written copy. I plan to read ScheduleCalendarPage.xaml via a path relative to AppContext.BaseDirectory and cut out the SfScheduler element. I will replace the StaticResource header template and the DynamicResource colours with literal values so it loads without the app's resources, and wrap it in a ContentView that declares the namespaces. It then loads with LoadFromXaml against a model whose properties match the names the page binds: the initial display date, minimum and maximum dates, the selected date, the schedule item collection, the display mode and the agenda command.

The test pins down three outcomes. MonthView.AppointmentDisplayMode comes out as Text from the model. The 20 March cell shows the appointment's name "Inspection". Tapping that cell through its TapGestureRecognizer invokes the bound command with that date. The test reuses the existing TestDispatcher, Cell, Texts and SendTapped helpers in this test class.